When the subfolder choice is stored as the current-date option and a subfolder name is also stored, reopening the settings form and pressing OK saves the old name as the unload subdirectory instead of today's date. The stored date choice should be kept as it is.

While loading, the form sets `_subFolder.SelectedIndex` from the stored "SubfolderIndex" and only then sets `_subfolderName.Text` from "RecentSubdirectory". Setting Text raises `OnSubfolderTextChanged`, which copies the name into `_customSubfolderText`. So whatever the selection handler put there for the current-date choice is overwritten by the stored name. Accept then saves that name to "UnloadSubdirectory". I will move the SelectedIndex assignment after the Text assignment, so the choice runs last and can set the date string. I prefer this to adding a loading flag that silences the text handler. Reordering keeps the RecentSubdirectory write-back and keeps the handlers simple.

I still need to check what the selection handler does for the other indices. If it also writes `_customSubfolderText`, the later order changes their result too. An out-of-range stored index now throws after the text is set rather than before. The test should pick index 0 and accept, then store "Trip" as RecentSubdirectory, reopen and accept. It should check that "UnloadSubdirectory" still equals today's long date string.